In the scenery selection menu, picking a weather option (the first row, clouds or sun) always records the same position for the selector on the chosen scenery. All three rows end up stored as 0, so the scenery cannot tell where the chosen row sits on screen. Whatever later relies on that stored value puts the selector in the wrong place or fails to tell the rows apart. Each weather choice should record the screen y position of its own row, so the stored position matches what the player picked.

Each weather button handler in the GUI pass sets weatherIndex, writes comp.posSelector on the current scenery's SceneryInfo, then sets valY. The value it writes is the raw fraction cast to int: (int)rel, (int)relClouds or (int)relSun. The comment says these rows sit at 0.397, 0.46 and 0.524 of screen height, so every cast truncates to 0. That is the bug, and the existing comment even admits it for the first row. posSelector is an int, so it probably expects a pixel coordinate. A fraction cannot be stored there without losing it.

The buttons are already placed at Screen.height * rel (and relClouds, relSun), less half the scaled selector height. So the natural value to keep is Screen.height times the row's fraction, cast to int after the multiply. I leave out the half-height offset, because that offset only places the hit area around the row centre. Storing the fraction itself would mean changing posSelector's type and whatever reads it, and that is a larger change. I also need to check how SceneryInfo and other code use posSelector, to confirm they treat it as screen pixels. I update the comment to say the scenery keeps the row's screen y, and I drop the note about the cast storing 0.

One edge case is that the stored pixel value depends on the resolution at the moment of the click. If the resolution changes, the value goes stale. Truncation can also lose up to one pixel. A test should click each of the three rows at a known Screen.height and assert that posSelector equals (int)(Screen.height * fraction) for that row. It should also check that the three values are distinct and non-zero.